The scoring comments in LocalScorekeeper still describe the power-ups as "Accelerator" and "Destroyer", while the code now uses AccelShot and SuperShot. Readers have to guess which names match which types. The comments should use the current names so the scoring rules read clearly.

In the scoring path, the code reads opponent.InUsePowerUp and branches on PowerUp.Type.AccelShot. The comment above that branch still says "an Accelerator swaps in its own range, a Destroyer doubles the normal damage". The summary on OnPowerUpCapture likewise says Accelerator and Destroyer take their score from duration constants. These look like older names for the same types. Someone searching for SuperShot or AccelShot won't find the comments that explain them, and "Destroyer" gives no hint that it means SuperShot.

The fix is to replace those words with the actual enum names in both comments and leave the rest of each sentence alone. I'm not changing any behaviour, so there is nothing new for a test to check. Other files may still use the old names in comments or docs. That needs a look, and I'd search the project for "Accelerator" and "Destroyer" to keep the naming consistent.